The scene scripts that make up the generated interpreter class do not compile together. Several parts of the class declare the same `allocated_*` fields. The Obbevo scripting helpers are imported in a way the compiler rejects, and one part is not marked partial. The class should build cleanly as one type, with each shared field declared only once, so the scenes can run.

Each file here opens its own slice of `GameDataGenerated`, and each slice declares its own copies of common fields. `allocated_0`, `allocated_1`, `allocated_2`, `allocated_12`, `allocated_22`, `allocated_48` and others appear in nearly every part. Once the slices merge into one type, these collide as duplicate members. One part is declared `public class` instead of `public partial class`, which breaks the merge outright. The imports are also wrong. `Obbevo.Scripting.Ast` and `Obbevo.Scripting.CodeGenerator` are probably F# modules, which surface as static classes, so a plain `using` of them fails and they need `using static`. This file also imports `Obbevo.Scripting.JsonSerialization`, `Codegen`, `RawJson` and `Obbevo.Util`. These are probably nonexistent or unneeded, and I can drop them.

I could rename the colliding fields per file, but the scenes are meant to share them. A doc comment in one part says many fields are reused by several scenes. So in each file I keep only the fields unique to it, such as `allocated_598`, `allocated_736`, `allocated_737` and `allocated_738` here. I still need to check that every shared field is declared exactly once somewhere in the class, and that none still in use is left undeclared. The other slices need the same cleanup. The test is that the whole class compiles and that each scene method reads the shared condition and option fields it did before.